In the single-parameter calibration window, the arrows that step between curves behave like Calculate: if any parameter box is empty or not a number, a message names it and the window stays on the current curve. This means a user who has filled in only part of curve 1 cannot go to curve 2, and cannot look at a curve whose values are still blank. Stepping should move freely and keep whatever numbers were typed. The "empty or not a number" message should only come from Calculate. Closing the window must still leave the main form enabled and usable.

Right now `Posun` calls `Ulozit()` and exits when it returns False. `Ulozit` first goes through every enabled sub-regime grid from `Gridy()`. If any box is not numeric it shows a message built from the sub-regime number and the column's HeaderText, and returns before writing anything. So stepping has the same all-or-nothing rule as saving for a calculation. That rule is correct for Calculate, but it blocks navigation whenever a curve is incomplete, and curve 2 usually is when the user starts.

I'll add an optional flag to `Ulozit`, `kontrola`, which defaults to True. Unchecked, it skips the validation loop, and the write loop copies only the boxes that hold numbers. `Posun` calls it unchecked and ignores the result. The write loop could have stayed unconditional, but then stepping would store blanks and text in the grid cells. Guarding each write with `IsNumeric` stores only real values. On the checked path the guard changes nothing, because validation has already rejected every non-numeric box. Callers that use the default keep their present behaviour. One edge case follows from this: if a user clears a box and then steps, the cell keeps its old number instead of being blanked. I accept that, because stepping should never destroy data. The existing `r >= Grid(g).Rows.Count` skip stays in place.

The FormClosing handler cancels a user close and hides the form. I plan to remove it, since the companion selection forms are also moving from `Hide` to setting `DialogResult`. That suggests these windows are shown as dialogs, where a close ends the dialog without disposing the form, so the analysis survives anyway. I still need to check how the calibration form is opened, to make sure a plain close neither disposes it nor leaves the main form disabled.

The test should type "10" into curve 1, press Calculate, step forward with Button3 and back with Button2, and then close. Expected results: exactly one message, naming k; the grid cell still null after the failed Calculate; DataGridView8 holding only its new-row line; Label194 showing "2" after stepping forward and "1" after stepping back; TextBox1 still "10"; and the main form enabled afterwards. A second queued answer makes sure stepping shows no extra message.